Every database step in the purchase-order workflow carries a connection string with a database account name and password written straight into the code. The same literal appears in about two dozen update and reset activities, and the other approval workflows follow the same pattern. Credentials should not be kept in source where anyone with repository access can read them, and they should not need a code edit to rotate. The connection strings should name only the data source and its options. The account details should be supplied separately, and the workflows should still reach the same database.

In the workflow's component initialisation, each database activity gets its own `MIBERA.Workflow.Data.ConnectionString` object. That object is given a `ConnectionStringText`, a `DatasourceType` cast from 1, and an empty `Name`, and is then assigned to the activity's `ConnectionString`. Activities calling `WFL_PURCHASE_ORDER_UPDATE`, `WFL_PURCHASE_ORDER_RESET`, `WFL_PURCHASE_ORDER_UPDATE_NEW` and `PURCHASEING_UPDATE_WFL_ID` all receive the same text apart from casing. It holds a data source, `Persist Security Info=True`, and a literal user ID and password. There are twenty-seven such objects, numbered `connectionstring1` through `connectionstring27`. None shares an instance, so the credentials are repeated in every one.

The cause is simply that each literal includes the credentials. There is nothing structural to fix. The account and password just need to come out of each literal, leaving the data source and the persist option exactly as they are.

I am keeping each statement in the shape the designer writes. I only trim the text and leave `DatasourceType` and the empty `Name` alone. The `Name` property hints that a connection could be referenced by name and looked up elsewhere, which would be a tidier long-term direction. However, I do not know how the `MIBERA.Workflow.Data` layer resolves names, and switching would mean touching every activity's behaviour at once. Trimming the literal is the smallest edit that removes the secret. It also keeps the file regular enough that the workflow designer can still reopen and reserialise it without surprises.

There are a few edge cases. Most strings use the verbatim `@"Data Source=...;Persist Security Info=True;..."` form. The last two, on `databaseActivity26` and `databaseActivity55`, use an upper-case `"DATA SOURCE=...;PERSIST SECURITY INFO=True;..."` form without the `@`. Both need the same trim, and I should keep each string's own casing rather than normalise it. I also must not leave a trailing semicolon or stray separator behind.

The larger open question is how the credentials reach the database after this. Without a user ID and password in the text, the connection has to get them some other way. Possibly that is integrated authentication, or something the data layer merges in from configuration. I still need to check how `MIBERA.Workflow.Data` opens connections and where deployment supplies the account, before relying on this in a running environment. The other approval workflows carry the same pattern against their own data source, including activities calling `WFL_ORDERS_FULLY_APPROVE`, and they need the identical treatment in the same pass. I should sweep the whole project for any remaining `User ID` or `Password` fragments, probably in the other workflow files as well.

A test should load each workflow, walk its database activities, and assert that no `ConnectionStringText` contains a user ID or password key, matching case-insensitively so both casings are covered. It should also assert that the data source and the persist option are still present. A second, environment-level check should confirm that at least one update and one reset activity can still open a connection once credentials are supplied externally, so the trimming does not silently break the workflow at run time.